The wave editor form does not build. It imports namespaces the project no longer provides and enables a menu item, miTriggers, that the form probably no longer has. The Save Layout entry should be enabled with the other layout items, so the editor compiles and layouts can be saved.

The routine that refreshes the menu state always enables SnapBeatItem and LayoutFullItem, and then miTriggers. After that it turns on the three wave-dependent items only when currentWave is not null. miTriggers probably no longer exists as a field. The using directives for PrideRia.App.Processing, PrideRia.App.Aperiodic, PrideRia.Services.Re, PrideRia.Services.Math and PrideRia.DB probably name namespaces that are gone or unused. Either problem stops the form from compiling. In other files, AEGraph and AETrace become static imports and new helpers move into PrideRia.Services, so the namespace layout is changing across the project.

I could simply delete the miTriggers line. However, the layout menu's save entry belongs with LayoutFullItem and does not depend on a wave, so I enable LayoutSaveItem in that spot instead. It must stay outside the currentWave check, so it remains available when no wave is open. I still need to confirm that the designer declares LayoutSaveItem and that no other code in the form uses miTriggers. Before dropping each using, I also need to check that nothing in the form relies on it. A test should check two things: the form builds, and LayoutSaveItem is enabled when currentWave is null.